When a player launches the game with no stored network id, the game asks the server for a new one at startup, but the id it gets back is not kept. The player should end up with that id saved and used as their name, so later network features don't keep asking.

In Awake, when PlayerInformation.GetPlayerNetworkID() is empty, I find the GameNetwork object by tag and start "GetNewID" by its string name. GetNewID is changing to take a callback for the id it receives, and GameNetwork is gaining StoreNewID, which saves the id through SetPlayerNetworkID and sets MyName. The string overload of StartCoroutine doesn't let me pass that callback cleanly and hides the call from the compiler. So I keep a reference to the GameNetwork component and start gameNetwork.GetNewID(gameNetwork.StoreNewID) directly.

The leaderboard coroutines in GameNetwork that also request a new id when none is stored need the same switch so every path saves the result. If a stored id already exists, nothing is requested, as before. The tag lookup still assumes the GameNetwork object is present. A test should start with an empty stored id, let the coroutine finish, and check that the network id and MyName both hold the returned value. A second test should check that no request is made when an id is already stored.